The order-loading loop still refers to the article state as clsInfoArticulos.Estados.Habilitado. The state enum names have been unified across the model, so that name no longer matches. Update the reference so the form builds and keeps loading active articles for each order line.

Inside the loop over DtOrden.Rows, each line loads its article through BArticulo.CargarArticulos. It passes GIdEmpresa, the row's IdArticulo and a state filter given as clsInfoArticulos.Estados.Habilitado. The enum members are being renamed to a common vocabulary. Other call sites move to Estados.Activo, Tipos.ProductoTerminado and TipoProveedor.Proveedor, so Habilitado probably no longer exists and this call would fail to compile. The matching member is Activo, which sibling code already uses with BusquedaArticulosTablet and moves to with BusquedaArticulosXBodega.

I keep every other argument untouched (-1, -2, false, 1, -1) so the lookup behaves as before, and I change only the enum member. I should still check that Activo carries the value Habilitado used to have, so the filter doesn't quietly change. A useful test loads an order holding an active article and checks that the line fills from CargarArticulos with the same result as before.